The helpers that return the full path of the "voorbeelden" (examples) subfolder for each report kind only build a path string today. These cover rapportage, consolidatie, kostenplaats, financiële analyse and projecten. They never check that the folder exists. On a fresh data folder, or one where the subfolder was never created, anything that writes an example file there fails. A financial analysis export run on the shipped template is one such caller. Asking for one of these example folders should always yield a directory that exists, so exports work without the folder being set up by hand first.

Right now each of the five example-folder helpers in DirectoryMgr builds its path with Path.Combine. It joins the matching templates directory (VolledigPadDirectoryMetRapportageTemplates, ...ConsolidatieRapportageTemplates, ...KostenplaatsRapportageTemplates, ...FinancieleAnalyseTemplates, ...ProjectRapportageTemplates) with SUBDIR_VOORBEELDEN and returns the string. Nothing guarantees the folder is on disk, so a caller that saves into it probably hits a missing-directory error the first time it runs against a clean data folder.

I want these helpers to hand back a directory that exists. The simplest way is to pass the combined path through Directory.CreateDirectory and return its FullName. CreateDirectory creates any missing parents and does nothing if the folder already exists, so repeat calls are harmless. FullName also normalises the result to an absolute path, which fits the "VolledigPad" naming. I could instead add an existence check at every caller, but these helpers are the single place everyone goes through. Fixing them covers all report kinds at once. One side effect is that merely asking for the path now creates the folder. I accept that for these helpers. I leave VolledigPadDirectoryMetProjectRapportageTemplates as it is; whether the template directories themselves exist still needs a look.

A test should run a real export end to end on a fresh setup. For example, it can choose "MO_Standaard" for a FinancieleAnalyse on a new Klantrelatie and call Export(null, null). It should then assert that the figures from the inlezing, such as "2500", show up on the "Bron" sheet of the workbook named by MaakBestandsnaamExcelRapportage. That would fail if writing into the examples folder broke. Other callers that used to create the folder themselves may now have redundant code worth checking.